The evaluation business-transaction files carry `using` directives for namespaces they no longer reference, such as the evaluation matrix form and view namespaces, the execution context, and the common business-transactions namespace. This clutter hides what each file actually depends on and couples it to unrelated UI namespaces. Each file should import only what it actually uses, and everything should still build.

In this file the import block still pulls in `Fenlalio.CommonLibrary.ExecutionContext`, the four `AlneDex.EvaluationManagement.Entities.Evaluation.Forms...`/`Views...` evaluation matrix namespaces, and `Fenlalio.CommonLibrary.Entities.Common.BusinessTransactions`. As far as I can tell, nothing in the body resolves a type from those namespaces any more. Its sibling files carry the same copied-in header, which probably comes from a shared template. So I'll trim the same set here and in those siblings, and also prune the broader lists elsewhere (Querybuilder form tabs, EvaluationScale helpers such as `ERole` and `Cells` aliases), rather than suppress the warnings.

I keep `Fenlalio.CommonLibrary.Entities.Common`, `Querybuilder`, `SOA` and the TenderingSupport contracts because the file still uses them. The risk is an extension method or attribute that is only reachable through a removed namespace. The compiler is the real check: a clean build of the project, with no new CS0246 or missing-extension errors, plus the existing tests for these business transactions passing unchanged. No behaviour should differ.